Several of the HTTP helper methods end by deserializing the response body into a temporary local, then return that local on the next line. The same wasteful shape shows up in the social-feed service, where a freshly allocated list is thrown away at once, and in a model property getter. It is noise that makes these methods longer and harder to scan. The wanted outcome is a tidy-up of these spots, with behaviour unchanged: the same calls, the same logging and the same exception handling.

In this file, each generic request helper reads the response, either from a StreamReader via ReadToEnd or from response.Content via ReadAsStringAsync, and deserializes it with the Deserialize<T> extension. It stores the value in a local named result or model and returns that local. One helper does the same with Deserialize<JObject>. The locals serve no purpose. There is no null check, no logging and no later change between the assignment and the return, so each pair can become a single return of the deserialization call. That removes the throwaway names and the blank line between them.

I am keeping this strictly mechanical. The "Finished" Console.WriteLine, the using blocks and the catch blocks stay exactly where they are. In the async helpers the string variable keeps its existing name, result, and is just deserialized directly. I am not extracting a shared helper, even though these methods clearly repeat themselves. That would be a larger refactor with its own risks, and it is worth a separate look. The same pattern is cleaned up in the social service (Twitter auth and Facebook responses) and in the SpeakerIds-derived property getter. In the tweets case there is a redundant `new List<Tweet>()` that is overwritten immediately, so dropping it changes nothing observable. The getter's existing comment about throwing on a null SpeakerIds still holds, because the Split call is unchanged.

Evaluation order and exception behaviour stay the same. If deserialization throws, it still throws inside the same try, so the existing catch still handles it. No new test should be needed. The existing request and deserialization tests, if there are any, should pass unchanged, and a build is the main check that every return type still matches T or JObject.